The nested enum on ChooseChartTypeDialog that lists the chart kinds (columns, line, win/lose, bar, pie, bullet graph) is spelled "CharTypeType", missing the "t" in "Chart". It is public and appears in the ChartType property, in the host code that opens the dialog, in the dialog's own selection handling, and in the tests. Anyone reading or writing against the dialog trips over the misspelling, and even the comment about item order repeats it. The type should be spelled correctly everywhere, with no change to values, ordering or dialog behaviour.

Today ChooseChartTypeDialog declares a public nested enum CharTypeType with members SparkColumns, SparkLine, SparkWinLose, then further members down to BulletGraph. The backing field chartType_ and the public ChartType property are typed as this enum. The default is SparkColumns. When the dialog opens, a switch on chartType_ picks the matching entry in mozPaneCategory by index. When the user picks an item, a switch on the tag string writes the chosen member back into chartType_ and sets checkBoxMonochrome.Enabled. The code is right, but the type name is a typo of "ChartTypeType", and the typo has spread into every reference and into the comment that explains the pane ordering.

I will rename the enum in place to ChartTypeType and update every reference. The alternative the code suggests is to keep the old name as an alias or add a second enum. C# has no clean type alias for a nested enum, and a duplicate enum would force conversions at the property. The dialog is internal to this add-in, so I see no outside consumer whose code I would be breaking. A straight rename is the simplest fix. The rename also touches the order comment inside the first switch, so it no longer names the misspelled type.

The rename must not change any values. The host code casts an integer to the enum before assigning ChartType, and the tests cast the enum back to int to compare with what ShowChooseChartTypeDialog returns. Both depend on the member order staying exactly as declared, so I leave the members and their order untouched. The index mapping into mozPaneCategory also stays as it is, including the swapped positions of Bar and Pie that the comment warns about. I am only renaming, not reordering. BulletGraph keeps disabling the monochrome checkbox.

Other places need the same edit. The host code that sets chooseChartTypeDialog.ChartType from a raw chartType uses the old qualified name in its cast. The test file uses it in two Assert.Equal casts and in one assignment of BulletGraph to dialog.ChartType. All three must switch to the new name, or the build fails. I should also search the whole project, including designer files and any resources or serialized settings, for the string "CharTypeType". The compiler catches code references but not text in strings or comments.

No new test is needed, because behaviour does not change. The existing tests are the check. The SparkLine and SparkPie round trips confirm that integer values still line up with the dialog's selection. The BulletGraph case confirms that the disabled monochrome checkbox still behaves the same through the renamed property. If all of them compile and pass unchanged apart from the name, the rename is complete.